Mixing tracks for export hangs forever when a note track contains "+" or "-" notes. Export should finish once every syllable that is actually mixed has rendered. Opening projects is also too strict. The loader rejects files that are only sparse: a note without a lyric, missing tempo, beat, sample-rate or duration data, or a different root element. Only a truncated file, one that still has elements left open at the end, should be refused as incomplete. Other files should load with whatever defaults apply.

Before mixing, the export loop spins on each NoteTrack until no syllable of any note reports IsRendered false. The render thread does not render the syllables of "+" and "-" notes, because they are not mixed. Their IsRendered probably never turns true, so any track with such a note blocks the loop for good. The track's own export already skips those notes, and the mixing wait should match it. I'll walk the notes, skip the ones whose lyric is "+" or "-", and sleep on each remaining syllable until it is rendered. Checking the lyric directly is simpler than adding a flag to the syllables. A null lyric compares unequal to both strings, so such notes are still waited for. The comment should say which syllables are waited on.

In the vspx reader, a closing tag throws unless it matches the stack top. An opening tag throws when it is outermost and is not VSPX. Closing a Note with a null lyric throws. At the end, a non-empty stack, a non-positive SamplesPerSec or Duration, or empty Tempos or Beats all produce "文件不完整". I'll reduce this to popping on each closing tag and failing only when roots is not empty at the end, since truncation is the one case that must still be an error.

With the match check gone, a stray closing tag on an empty stack makes Pop throw its own exception instead of a FormatException. Callers that catch only FormatException still need a look. A note without a lyric now closes and, if it has no trill of its own, picks up the default trill. Tests should pin down three things: export returns when a track holds a "+" note, a file cut off mid-element still fails as incomplete, and a file without tempo or beat entries loads.